Two things in the products service are wrong. The "new products" list comes back in the same order as the default listing, so the newest items do not come first. It should put the newest first. Also, asking for a group product that is not published yet (it is scheduled for the future) throws an exception. It should simply return nothing, so the page can treat the group as not found instead of failing.

For the test catalog, `NewInclude("-FP1", "")` now returns Leather, Trainer, SoldOut. That is exactly the order `MoreDisplayedInclude` and `SectionInclude` give, so the "new" listing is probably not sorting by recency at all, or is sorting the wrong way. The expected order is SoldOut, Trainer, Leather, which suggests SoldOut is the most recently added item in the fixture. I need to check that against how the catalog sets dates or ids. The fix belongs in the ordering that `NewInclude` applies: newest first, with a sensible tie-break on id so the result stays deterministic. I will leave the other listings' ordering alone.

For `GroupProduct`, a group with a future display date is filtered out, and the lookup then probably does something like `First` or dereferences a missing row, which throws. I could catch the exception in callers, but returning null from the service is cleaner and matches how `SectionInclude` already signals a hidden section with null. That means every caller of `GroupProduct`, the controller or page that builds the model, still needs a look to make sure it handles null, for example with a not-found response, rather than dereferencing it. The tests should fix the exact id order of the new list and assert null, not an exception, for a future group viewed by a signed-in ordinary user.